The check that decides whether a stock code belongs to the Hong Kong or US markets wrongly reports false for US stocks, and probably for some Hong Kong ones. It compares against placeholder market values that the market lookup never produces. It should recognise real Hong Kong and US exchange codes so downstream handling works for those stocks.

Right now the switch on the result of ComponetConvert.GetMarketType matches E_MARKET_HK, which aliases E_MT_HK, plus E_MARKET_HKF, E_MARKET_US, E_MARKET_US_PINK, E_MARKET_US_BB and E_MARKET_US_NQMP. Those last five are made-up values from 100 to 104, which the enum's own comment places outside the two-digit codes. GetMarketType probably never returns them, so every US code falls through to false. The fix is to match the real exchange members: E_MT_HK, E_MT_NASDAQ, E_MT_NYSE, E_MT_AMEX and E_MT_USI. Keeping the placeholders and mapping to them somewhere would only preserve dead values, so I am deleting them, and the E_MARKET_HK alias with them, from the enum.

Deleting them means every other reference to those names must be moved to the E_MT members, and I still need to search the project for these. HK futures have no E_MT counterpart here, so I should check whether anything relied on E_MARKET_HKF. A test should feed a code for each US exchange and a Hong Kong code and expect true, and feed SH and SZ codes and expect false.